Several names around the SMTP send path say the opposite of what they hold, which misleads anyone debugging a failed send. On the public SmtpProtocolException, `Command` holds the whole conversation log and `ServerName` holds the last command sent. Internally, the method that sends over Exchange EWS is named as if it sent SMTP DATA, and the log-append routine is named as if it read a local file. Callers handling exceptions should get properties named for their contents, `Conversation` and `FailedCommand`. Behaviour must not change, including keeping credentials out of the reported command.

Today every failure path in the auth and send code throws SmtpProtocolException with three values. `Command` is set to `smtpConversation.ToString()`, which is the full transcript. `Session` is a copy of `currentServer`. `ServerName` is set to `lastResponse`. Yet `lastResponse` never holds a reply. It is assigned just before a write: "AUTH LOGIN\r\n", "AUTH XOAUTH2\r\n", "RSET\r\n", "MAIL FROM:…". So the field holds the last command we sent, and the exception property holds that command, not a server name. Someone catching the exception and reading `ServerName` gets "AUTH LOGIN\r\n", which is nonsense for that name.

The fix is mostly naming. I'll rename the field to `lastCommand`, and the exception properties to `Conversation` and `FailedCommand`, so each name says what it carries. I'm not adding a true server-name property or changing what gets stored. The existing comments already explain the real meaning, and `Session` already exposes the server. The credential handling has to survive unchanged. For XOAUTH2, `lastCommand` stays "AUTH XOAUTH2\r\n" while the base64 token goes only to the wire. For LOGIN, the password line is never stored, so a failure after it still reports "AUTH LOGIN". I'll update those comments to the new names so the guarantee stays documented.

Two private methods are misnamed in the same way. `SendDataAsync` is only ever called for `SendProtocol.ExchangeEWS` and builds a SOAP envelope, so I'll rename it to `SendEwsMessageAsync`. `ReadLocalFileAsync` appends text to the log file when `logFileName` is set, so it becomes `AppendLogFileAsync`. The XML summary on `SendMailInternalAsync` mentions it and must follow.

The capability flags set from the EHLO reply have the same problem. `isSending` records whether STARTTLS was advertised and becomes `supportsStartTls`. `isClosed` records PIPELINING and becomes `supportsPipelining`. In MAIL FROM, the check that drops NOTIFY/ORCPT tests `isAuthenticated`, and the nearby comment's description and the `IgnoreDeliveryNotificationError` option suggest it is really a DSN-support flag. I'll rename it `supportsDsn`, but I still need to confirm where it is assigned, so the new name matches what actually sets it.

One small cleanup is in the send path. `ByteCursor cursor = (ByteCursor)content;` has an explicit cast. The same `content` is passed straight to the EWS method that takes `byte[]`, so I must check that the conversion from `content`'s type to ByteCursor is implicit before dropping the cast, or it won't compile. Elsewhere I'll use method groups for `AsyncInfo.Run` and give `WriteLineAsync` and `WriteBytesAsync` meaningful parameter names. Every file that touches the old field, properties or methods has to move together, and so does any external sample or doc that reads `Command` or `ServerName`. Since the exception rename is a public break for callers, it needs to be called out.

Tests should pin behaviour, not just names. A failed AUTH LOGIN at the password step should throw an exception whose `FailedCommand` equals "AUTH LOGIN\r\n" and contains no base64 password. A failed XOAUTH2 should give "AUTH XOAUTH2\r\n" with no token. `Conversation` should equal the logged transcript. With a log file name set, a send failure should still append the message to the log before rethrowing. Pipelining should still skip reading the MAIL FROM reply only when it is both advertised and enabled on the server config.